When the lobby has to switch to a different room, the login step never finishes and it can start over instead of reporting success. Joining the target room should complete the step, set the logged-in state and notify LoggedIn listeners, the same way it does when already in that room.

Today, when SFS.currentRoom is null or its Name differs from the target room, the code calls SFS.SwitchRoom with Login as the success callback. The idea is that Login runs again, finds the room now matches, and goes down the else branch that sets loggedIn and raises LoggedIn. But SFS_Online probably invokes the success callback before it assigns currentRoom. So the re-entered Login still sees the old or null room and calls SwitchRoom again. It can loop like this, or simply never mark the session as logged in.

Rather than lean on the ordering inside SFS_Online, I'll treat a successful join as the end of the step. I'm pulling the success handling into a small Joined method: it sets loggedIn to true and fires LoggedIn if anyone subscribes. SwitchRoom gets Joined as its callback, and the already-in-room branch calls Joined too, so both paths behave the same. Failure still goes through OnFailed with an empty string.

A comment will explain why Login isn't re-entered. A test should switch from a null room and from a different room, then check that loggedIn is true, that LoggedIn fires exactly once, and that SwitchRoom is called only once.